Finishing a building upgrade while an astrology study is running breaks the study on the client. If the pet school is upgraded, including one finished at once with the free speed-up, in the middle of a research, the server still has the study running, but the client never marks the level as done. The astrology window stays on its in-progress panel and the level stays where it was. The research should finish normally whatever happens to its building meanwhile. The same should hold for sciences. The full-city astrology test should cover this case.

Today AddScienceItemInfo on the astrology model writes the incoming item into _m_dAstrology by its PassiveType every time. When the pet school is upgraded, its data comes to the client again along with the astrology it studies, so a fresh AstrologyItemModel replaces the one in the dictionary. But upgradeQueue still holds the old instance, and the completion notification probably finds its target through that queue. So the end of the timer updates an object nobody looks at anymore. GetAstrologyItemModelBySciencId returns the new object, which keeps the old level forever. The science model's AddScienceItemInfo has the same shape, with _m_dScience keyed by ScienceId, so it likely has the same fault.

I could repoint the queue at the new object, or copy fields across, but both mean guessing which fields of a running study the server's fresh copy may carry. The smaller rule is this: if the existing model for that key is in upgradeQueue, keep it and ignore the incoming one. Items that are not researching are still replaced as before. Once a study finishes and leaves the queue, later updates flow in normally. I'll add the same guard to both models, with a short comment saying why the original model is kept.

The test has to make the collision happen. The account needs enough wood and stone to afford the upgrade, so I create it up front with 30000 of each before the starting buildings are set. The second research level needs to last long enough to upgrade the building during it, so I set astrologySecPerLevel per level: short for the first, longer for the second. During the second level, a helper taps the pet school's upgrade button and starts the upgrade. It then opens the speed-up window and presses the first active free button. It waits until the building reaches level 2 and asserts that the server still has exactly one running PetSchool_AstologyUp study. After that, the existing wait must see the client level reach 2 and the ready panel come back. The final check that the server recorded level 2 stays. Dispose also has to discard GUIWndBuildingUpLevel and the speed-up window so later tests start clean.

What the test pins down is the client side. Even with fresh building data arriving mid-study, the completion still lands on the model the UI reads.